The procedure that samples integrator charge is not picking up the integrator signal. The sampler looks it up under the name Potential_Integrator, which is probably not the name modules expose, so the regression silently gets no integrator data. It should find the module's integrator raw signal whenever the module has one.

Today the builder checks whether `signals.GetRawPropertyCollection()` contains `SystemSignal.Potential_Integrator.ToString()`. Only when it does, it indexes the collection with that same member, casts the result to `HRawPropertyIntegrator`, and adds a Charge segment to `sampler3`. When the name is not there, the sampler simply ends up with no segments, and nothing reports it. That is probably why the regression has been coming up empty: the raw property most likely carries the name Integrator.

The `Potential_Integrator` member of `SystemSignal` is being dropped anyway, so this lookup has to change regardless. I'll switch both the Contains check and the indexer to `SystemSignal.Integrator`. Keeping them identical matters, because a check under one name and a fetch under another would make the cast yield null. I'm not adding a fallback to the old name, since that would keep the silent miss alive. I still need to search for any other use of the removed member. A module without an integrator signal still gets an empty sampler, as before. A test should build this procedure against a module exposing Integrator and assert that `sampler3` holds one segment with a non-null integrator item of calc type Charge.